In the headless test engine a window finishes closing inside the `Close()` call itself, while in the game the close animation ends on a later frame. So the tests never see a window that is still closing, and bugs that depend on that gap stay hidden. One example is a tutorial with several waiting dialogs in a row, where the tutorial window is closed and opened again straight away. I want closing to finish on a later frame, as it does in the game. The tests and the console driver should then advance time after clicks, drags and closes, and still pass.

Right now `WindowBase.Close` sets `isClosing`, hides the background, calls `OnHide()` and then `AnimatorFinish()` in the same call. That runs `BeforeClose`, which calls `MarkClosed()` before it clears `isClosing` and deactivates the game object. Because everything finishes at once, every test can assert `IsOpened == false` on the line after a click. The same goes for the console driver in `Program`, which only steps a single `Step` frame after a click or drag. None of this matches the timing in the game.

To bring the timing in line, I'll move `AnimatorFinish()` into a coroutine started on `GUIManager.Instanse` that yields one frame first. The same idea could be built on animator events, but the headless engine has no animation clips to fire them. A one-frame yield is the smallest thing that really splits "closing" from "closed". The cost is that `GUIManager.Instanse` has to exist whenever a window closes. Window tests build the scene, so that probably holds, but it still needs a look.

The deferral opens a gap in which `IsOpened` is still true while `isClosing` is set. `Open()` returns early when `IsOpened` is true, so reopening a window mid-close would do nothing, and the pending finish would then hide it. That is the tutorial failure. `Open()` has to go ahead when `isClosing` is true. I also want `BeforeClose` to clear `isClosing` and deactivate the object before `MarkClosed()`. Then anything reacting to the close, such as the next tutorial stage opening the same window, probably doesn't have its reopen undone by a later `SetActive(false)`.

After that the tests need time to pass. `TestGame` already has a `Click` helper that clicks and then runs a 0.1 s frame. I'll add a matching `Drag` helper. In this file, every raw `EngineInput.Click` and `EngineInput.Drag` that is followed by an assertion that the window is closed will switch to those helpers. Direct `dialog.Close()` and `window.Close()` calls will get an explicit `EngineLoop.Frame(0.1f)` before the closed-state assertion. Other files need the same: the purchase and road confirm tests, and the daily reward test that waits out the timer. `TestGame.Start` closes the previous test's windows and now also has to run a frame, so those windows finish closing before the scene is rebuilt. The console driver should run `AnimationTime` (0.3 s) in `Step` increments after click and drag, so scripted sessions still see windows settle.

Some edge cases need care. The tutorial's raw click on the Next button is already followed by `EngineLoop.Run(0.3f)`, so it can stay as it is. The dialog case calls `UIDialog.Show` and then `Close()` at once, so it now needs the frame before the callback count and the closed state are checked. Windows closed by `CloseAllWindows` between tests must not leave a coroutine that touches a destroyed scene. Running one frame in `Start` should settle that.

The new test is the real check. A tutorial with three `TutorialStageDialog` stages with texts "one", "two" and "three" should show each text in `UITutorialInterface` in turn. The window stays open across each Next click and 0.3 s run, and the tutorial reports playing until the third Next. After that `IsPlaying()` is false. If `Open()` still refused to act while closing, the second stage would never appear, and the test would fail on its label or on `IsOpen()`.